On the RAM search form (Unit5.Form1) and the developer/year-period search form (Unit6.Form1), the handler that runs when the "Ввод" button (button1) is pressed is named button3_Click. A reader expects button1's handler to be named after button1, so the mismatch is confusing. The handlers should carry names that match their buttons, with the search behaviour and messages unchanged.

In Unit5.Form1, button1 ("Ввод") is wired with `this.button1.Click += new EventHandler(this.button3_Click)`. In Unit5 this handler parses maskedTextBox1, shows "Неверная форма записи ОЗУ…" for a non-number, loops over Unit5.n products calling Is_enough_memory(k), shows "Данные не найдены" if none match, and otherwise fills the grid. The Unit6 handler does the same kind of search by developer and year range. I'm renaming both handlers to button1_Click and updating the Unit5 wiring and the constructor's doc comment, which names the handler. The Unit6 wiring probably needs the same update, so I still have to check it. I'm renaming rather than renaming the button, because button1 is the designer's name and the handler should follow it. While I'm there, I'm giving the locals clearer names: Neok becomes found; str and st become yearText and developer; time1 and time2 become firstYear and lastYear. I'm removing Unit6's dj, which is always false, and its comment says it has no effect. I'm also dropping the _to copies and reading Unit5.n or the string length directly in the loop bounds.

The handlers are internal and the tests call them directly, so ShowTests must switch every search.button3_Click and the SearchPeriod helper to button1_Click. The show form's own button3_Click stays as it is, because it belongs to a different form. The tests already check that "4" fills the shared grid with the expected rows, that "3" gives "Данные не найдены", and that "3.5" gives the RAM format error while leaving the grid untouched. Keeping those expectations as they are is what shows that the renames and dropped locals leave behaviour unchanged.